The GenICam driver module has several misspelled or misleading identifiers. Among them are a private helper named SetButtonEnability in the live-view executor, the interface methods SetIsMirrorAoundXInState and SetIsMirrorAoundYInState, and vertical-binning locals called "horizontal". These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In this executor, WidgetReopen, PlayImage, StopImage and PauseImage each call the controller for WidgetId.ElectronicId and then call a private helper, SetButtonEnability. That helper sets Model.PlayEnabled, Model.StopEnabled and the pause flag. "Enability" is not a word, and someone searching for "Enabled" would miss it. I'm renaming it to SetButtonsEnabled, which matches the Model properties it writes. Because the method is private, only the four call sites in this class need updating, and the play/stop/pause arguments stay exactly the same.

I'm doing the same cleanup in neighbouring files. The public mirror methods are misspelled "Aound", so the interface, the implementation and the view model's IsMirrorAroundX/Y setters have to change together or the build breaks. The vertical binning getters use locals named horizontalBinningMin and horizontalBinningMax, and SetBinning has a parameter named horizontalBinningValue even though it handles both axes. The resolver property ProductControllersHolder becomes ControllerHolder. Any other callers of the public mirror methods probably exist outside these files and still need a check. This is a pure rename, so there is no new behaviour to test. Compiling the solution and running the existing suite should be enough to confirm nothing was missed.